A node object holds many parameter objects and a MAC address object, but nothing releases them when the node is no longer used. They stay alive until they are finalized, which is never certain. When nodes are removed or the network is rescanned, whatever those objects hold builds up. A node should be able to release all of its parameters and its MAC address at once when it is discarded.

Today the node class keeps about thirty NVParameter fields, from m_NVNodeType through m_NVNetworkKey, plus m_MacAddr. No method frees them together. Each NVParameter already has Dispose, and m_MacAddr can be cast to IDisposable. So the gap is one entry point that frees them all, not any cleanup logic inside them. I am adding a public Dispose on the node. It goes through all the parameter fields in one array and disposes each one that is not null, then disposes m_MacAddr if it is set. A single array keeps the list short to check against the field declarations. When someone adds a parameter field later, there is one place to add it. Writing thirty separate null checks would be longer and easier to get wrong.

The null checks matter. Some parameters are probably created only for certain node or reader types, so a node may have only some of them built. I am not setting fields to null after disposing them. A second Dispose call would then call Dispose on each parameter again, and I still need to check whether NVParameter.Dispose can safely run twice. The places that remove or replace nodes also need a look, to see where this should be called. A test should dispose a node that has only some parameters set and confirm that nothing throws and that every non-null parameter and the MAC address are disposed.